Facebook login is broken. When the Facebook SDK reports that authentication succeeded, the app does not go on to load the user's profile. It does that only when authentication fails. Loading the user data has the same inverted check, so profile data is used only after a failed request. Players should be able to sign in with Facebook, and the lobby flow should go on correctly. The rejoin checks must also keep working now that there is a game manager for the offline game as well.

In OnFacebookAuth the code calls LoadUserData only when the result is not IsSucceeded but SPFacebook reports IsLoggedIn. That is backwards. A successful login never reaches the user-data step, and a failed one tries to go ahead. OnFacebookUserDataRequestComplete has the same mistake: it logs "data sucess loaded" and treats the response as valid only when res.IsSucceeded is false. Both conditions need to test for success. I'm keeping the IsLoggedIn requirement in the auth callback, because the debug log already prints both values and both should be true before I request profile data. The fix is to drop the negation in each check. The else branches that follow these checks should be read again too, since they have been running on success until now.

The other need comes from a GameManager in the LansaRen.Cangkulan.Controller namespace, used by PutCardController. This class lives in LansaRen.Cangkulan.Controller.HttpRequest, so an unqualified GameManager probably resolves to that controller rather than the multiplayer one. The IsRejoin checks around StartGame and the guest-to-Facebook path are meant to read the multiplayer state, so I qualify them as Multiplayer.GameManager.IsRejoin. Renaming the classes would touch far more code. Tests should check three things. A succeeded, logged-in auth result triggers LoadUserData. A failed result does not. The user-data success branch runs only when IsSucceeded is true.